On the Oracle tab of the connection screen, choosing integrated security or custom security has no effect. The username and password boxes are never enabled or disabled to match the choice, so the form can show fields that do not apply. Also, when the lookup builder opens this screen and stored procedures are selected, nothing loads the procedures into the lookup builder. It may even fail if no command builder exists. Both should work.

Both optOracleIntegrated_CheckedChanged and optOracleSecurity_CheckedChanged already hold the right logic. With integrated security they disable txtOracleUsername and txtOraclePassword, and with custom security they enable them. But neither has a Handles clause, so the radio buttons' CheckedChanged events never reach them, unless a handler is wired somewhere else, which still needs a check. I'll bind them with Handles on optOracleIntegrated and optOracleCustom, the controls each body tests. The second sub's name doesn't match its control, but I'll leave the name alone. Adding Handles is simpler than wiring the events in the designer or with AddHandler. If anything already wires them elsewhere, they would run twice, so that needs a look.

In the lookup branch after connecting, the code checks LookupBuilderInstance.optSelectTable. In the else branch it reads CommandBuilderInstance.optSelectSP and calls CommandBuilderInstance.LoadStoredProcedures. That is a copy-paste slip. It fills the wrong form, and it probably throws when CommandBuilderInstance is Nothing. Both calls should go to LookupBuilderInstance, and SingleLookupSelectionForm needs the same fix. A test should toggle the Oracle options and check the Enabled state of the two text boxes. It should also check that, with a lookup and stored procedures selected, the lookup builder gets its procedure list.